The tower reward popup still reads the floor-clear reward through the loot entry's old accessors, for its goods type, amount and icon, which the reworked loot entry no longer offers in that form. The popup needs to go back to showing the right icon and amount for the reward, with tickets, card points, specter stones and titles still shown as a count of one. Otherwise players clearing a tower floor get no working reward display.

Today the popup gets the goods type with BattleLoot.GetType(reward.type), seeds the displayed count from reward.value, builds the icon with reward.GetIcon(ITEM_SIZE_XLARGE, 171f) and passes reward.value again as the last argument of GetTextItemAmount. These member names probably no longer match what the loot entry exposes. I'll move the popup to the current surface: BattleLoot.ConvertLootType2TwGoodsType(reward.DropType) for the type, reward.Value for the amount, and reward.CreateIcon with the same size and width. I'm keeping it a plain rename rather than rewriting the popup's logic, because the display rules here are still right and only the access path is stale.

The behaviour must stay as it is. The check that forces num to 1 for CARD_POINT, PVP_TICKET, GUILD_RAID_TICKET, HISTORY_TICKET, SPECTER_STONE, TOWER_TICKET and TITLE stays. The real value still goes in as the separate final argument, so those types can still render their own text. The title still uses Battle.Instance.CurrentTowerFloor, and the icon is still parented under "Popup/Icon" only when it is non-null. One thing I need to confirm is that ConvertLootType2TwGoodsType maps drop types to the same TWGoodsType.Type values the old GetType did. If it doesn't, the count-of-one branch would quietly stop matching.

Other callers of the old accessors probably need the same update, and that needs a search across the project. A test should open the popup with a gold-like reward and check that the amount text equals the value. It should also use a ticket or title reward and check that the count shows as one, that an icon is created at the XLARGE size, and that the title shows the current floor.